The partial class that builds radio options and select fields for the auto-generated field panels refers to its own state through opaque or misleading field names. The set of excluded field names is called childAddress, the translation prefix is he, the unit scale map is gp, the populate-select handlers are hm and hn, and the "currently writing a stored value" flag is gs. Anyone reading or reviewing the code has to decode these first. I want these fields to have descriptive names across every file of the class, with no change in behaviour, so the builders can be read at a glance.

The radio and select builders in this part of the class do simple work, but every member they touch has a meaningless name. BuildField returns false when the name appears in childAddress, and the name suggests something about child controls. The set is really a reject list: the label builder in another file returns null for names in it, and the text builders skip them even when gt lists the field. Captions, tooltips, labels and null texts all pass he to DaltaraUti.Translate as the last argument, and that argument is a localization prefix. LoadValue receives gp, which is the Dictionary<object, double> that TryFactor reads unit scale factors from. The populate handler is chosen as hm ?? hn. The select builder saves, sets and then restores gs in a finally block around the assignment, because that flag tells change handlers that a value is being loaded and not typed by the user.

I'll rename these fields to say what they hold: rejectNames, localizationPrefix, unitFactors, onPopulateSelect with onPopulateSelectDefault, and writingValues. The other fields in the declaration block get the same treatment, such as boundObject, classDefinitions, tabsByName, rejectPatterns, labelPosition, and onInit, onAfterInit and onButtonClick. The layout code's hq becomes rowTops. I could also add wrapper properties or comments while keeping the short names, but comments drift, and properties would only add an indirection over private fields. A straight rename keeps behaviour identical and makes the doc comments accurate. Those comments should be updated with the code: the BuildField summary, the label builder summary, the note in the text builder about names excluded even when gt lists them, and the comment that explains why the flag is raised while values are written.

I'll leave gn, gq and gt alone for now. Their roles are clear enough from context, and they appear in many more places. Renaming them in the same step would make the change harder to check. They can be handled separately.

The main risk is reach. The class is partial and spread over several files, and some renamed members are not private: gs is internal, and hq is internal as well. That means code outside this class may read them, and every such reference has to move with the rename. I'll rely on the compiler and a project-wide search rather than on reading each file, including any designer or reflection-based code that might name a field by string. That probably does not exist here, but it needs a look. Since memberFlags covers public instance members, it should not pick up these private fields. The other thing to keep intact is the save-and-restore pattern on writingValues. Nested loads depend on the previous value being restored and not simply set back to false. The rename must keep it exactly as it is.

Besides this file, the renames have to reach the field declarations, the text and numeric builders, and the layout pass. The layout pass passes the size table to custom editors and resets the snapshot flag after layout. I'll go through each one so that nothing refers to a name that no longer exists.

Tests should show that nothing changed. A field listed in the reject set is still left out of both radio and select building. Translated captions and tooltips still use the configured prefix. A select whose value assignment throws still leaves the writing flag as it was before the call. The handler falls back to the default populate handler when none is set. A clean build with no warnings about unused or unassigned fields is the first check.